The data builder is full of hand-written input checks scattered across its writers (fonts, sounds, texts, menus, images). They make the converter long and hard to follow. The tool should simply turn the text files into tables, producing exactly the same output for valid data.

In the font writer, each font number is looked up in the fonts.txt "font" records. The result must be non-null, and its height must lie strictly between 1 and 128. After all fonts, the glyph counter o must be at most 1032. Every other writer does the same kind of thing through the shared Check helper, which throws InvalidDataException. I am dropping the helper and every call to it, not just disabling it, so nothing dangling is left behind. Other writers not in front of me may still call Check, and they need a look before this will build.

Without the checks, bad input fails differently. A missing font now gives a null dereference on font[1]. A height of 128 or more silently wraps in the sbyte cast into t1. Too many glyphs probably just writes further into t2. The book-keeping locals that only fed checks, such as covered, menus and elements, go as well. A test should confirm that the shipped data files still build into byte-identical tables.